In the code that builds one tab per operator, the group box holding the operator's details is named gbxgate. It shows the operator's name and country, its phone prefixes and a default-gateway combo box, so the name wrongly suggests it belongs to a gateway. Nearby code in other parts of the UI has similar leftover names that say nothing about their content. I want the operator tab's variable renamed so the code reads as what it builds. Readers should not confuse operator panels with gateway panels. Behaviour and layout must stay exactly as they are.

For each operator, the loop creates a MozTab captioned with the operator name, plus a country code where one is needed. Inside the tab it places a GroupBox whose text is "Name [country]". That box is 10,10 from the tab's corner, 20 pixels narrower than the tab, 79 high, and anchored top, left and right. It holds a label and the value for "Prefix tel. čísel:", a label "Výchozí brána:", and a combo box. The combo box preselects oper.DefaultniBrana and falls back to the first WeboveBrany entry when that selection is null. The local that holds this box is called gbxgate. Everything inside it describes the operator, and the gateway is only one field, so the name misleads anyone reading the surrounding code, which also handles gates and logins.

The fix is a pure local rename to gbxOperator. I rename every use: the declaration, the property assignments, mt.Controls.Add, and each Controls.Add for the labels and the combo box. I considered pulling the group-box construction out into a helper. That would change more than the naming problem calls for and would make the change harder to check, so I keep the structure as it is. The reused variables lbl and cbx already say what they are, and I leave them alone.

Because the variable is local to the loop body, nothing outside this method can refer to it, and the rename cannot reach other files. The compiler will catch any use I miss, so the main risk is a partial rename that fails to build. I don't touch the comment about Hashtable.Add and duplicate keys, or the code after it. The same clean-up goes on in other files with their own locals: a becomes radky, toks becomes mistnosti, tok becomes item, and an unnecessary PlacenaZprava alias is dropped. Those are separate edits, not dependencies of this one.

There is no behaviour to test beyond what exists. A build, plus opening the operator tabs, should confirm that each tab still shows the same group-box caption, prefixes, default-gateway label and preselected gateway, in the same positions and sizes.